In the music store view models, the selection-changed handler copies the selected items into a throwaway IList local in each of its three branches before assigning SelectedItems. This clutter makes the handler harder to read. It should assign directly, with unchanged behaviour.

Right now every branch of the selection handler declares a local named SelectedIList, puts either view.SelectedItems or e.AddedItems into it, and then assigns that local to this.SelectedItems before calling OnItemSelectionChanged. The local does nothing else. Its name also looks like a property or type, which is confusing. I'll assign view.SelectedItems or e.AddedItems straight to SelectedItems. The reference, the call order and the IsAllSelected toggling stay exactly as they are. I'm not merging the two branches that assign view.SelectedItems in the same way. That would touch the control flow, and this is only meant as a tidy-up.

I'm doing the same cleanup in the nearby view models. That covers the unused model local from naviParam, the temp2 copy of DonotPopupNoticeDate, the seconds copy of time, and the art local in the extra-tag getter. None of these changes behaviour. So no new test is needed, apart from checking that selecting items still updates SelectedItems and fires OnItemSelectionChanged.